In the garage car screen, the car's coin price only appears for locked cars. For the unlocked car (id 0), the price text comes out empty. The price should always show with the other car stats, such as speed, brake, fuel and acceleration, whatever the lock state.

In the scene builder, `txtCarCoin` is created as a child of the `objLock` object, next to `btnBuyCar`. The lock panel only shows when a car is locked. So for an unlocked car the price text sits under an inactive parent, and the test helper reads it as empty. The car info panel `imgCarInfo` already holds the stat texts `txtMaxSpeed`, `txtBrake`, `txtMaxFuel` and `txtAcc`. The price is really car info, not part of the buy action, so I'll create `txtCarCoin` there through the same `Txts` call and drop it from the locked object.

The garage test should then expect `GameData.carPrice[id]` for every car, including id 0, and no longer expect an empty string when the car is unlocked. The checks that `btnBuyCar` and `btnNext(off)` appear only when locked stay as they are. `CarsView` probably finds `txtCarCoin` by name, so the new parent is probably fine, but I still need to check how it resolves the reference and whether it clears the price when a car is unlocked.